The Modbus RTU write paths in this parameter form set each register address as a decimal number, while the acknowledgement step each write waits for is named after the hex address (for example 360 against MODBUS_RTU_WRITE_0x168_ACK). A reader has to convert every pair by hand to check that the write and its ack agree, and a wrong pairing would go unnoticed. I want every address in these write paths to read in the same hex form as its step name, with explanatory comments adjusted to match. The bytes sent to the BMS must not change.

In the RTU branch of each setter here, the code fills setItem0x06 with a RegAddr written as a decimal literal (360 through 367, 282 and 283, 451 through 454, 457 through 459), a u16Val cast from the entered value, and a step from E_REAL_SEARCH_STEP whose name carries the hex register, such as MODBUS_RTU_WRITE_0x1C3_ACK. The item is then queued on queueSet0x06. Several comments exist only to bridge the two notations: "Register 360 is 0x168", "Register 451 is 0x1C3", "Register 454 (0x1C6)". That is the real problem. The address and the step are meant to name the same register, but they are written in different bases, so the match can only be checked by doing the conversion by hand.

I'll rewrite each decimal address as the equivalent hex literal, zero-padded to four digits like 0x0168, so it reads directly against the step name beside it. I checked each conversion. 360 to 367 are 0x168 to 0x16F, 282 and 283 are 0x11A and 0x11B, 451 to 453 are 0x1C3 to 0x1C5, 454 is 0x1C6, and 457 to 459 are 0x1C9 to 0x1CB. Every one agrees with the step already used in that branch, so this is a pure notation change and the frames on the wire stay identical. I considered leaving the decimals and adding a hex comment to every line instead. But comments drift, and this file already relies on them where the literal itself could carry the information.

The comments need trimming so they don't restate what the literal now says. The 0x168 comment keeps its warning that the address and step must change together but drops the conversion. The 0x1C3 comment names the block as 0x1C3..0x1C5 instead of 451..453. The 0x1C6 comment drops the decimal. The note above 0x01C9, "457..459 (0x1C9..0x1CB)", already gives both forms and stays correct, so I'll leave it.

For edge cases: a hex int literal has the same type as a decimal one, so however RegAddr is typed, the assignment behaves exactly as before. I'm only touching the CommStus == 1 branches. The CAN branches, the value scaling and the casts are unchanged. That includes the truncation behaviour the comments describe, where 85.6 becomes 125.6 and is sent as 125. The shared-register case noted for both BMS types also keeps the same address, because only the notation changes.

Other forms use the same pattern and should get the same treatment so the project reads consistently. One form sets 0x1F5, 0x1F6, 0x1F9, 0x1FA, 0x1FD, 0x1FF and a 0x10 write at 0x129. Another sets 0x1C7, 0x1C8 and 0x1CC onward. Where a trailing comment there only repeats the hex value, it becomes redundant, though it does no harm. There may be further decimal register literals elsewhere, in read paths or the response handlers that match on the ack step, and those still need a look before I call the conversion complete.

A useful test would drive each setter in RTU mode and check the item taken from queueSet0x06. Its RegAddr should equal the numeric suffix of its step name, and the RegAddr and u16Val should match the values the decimal code produced for the same input. That pins down both the internal consistency and that behaviour is unchanged.